The question-sheet layout code and the slot-reordering code are hard to read because the local variables have meaningless numbered names. XValue3 is actually a vertical gap, XValue4 is the browser's X position, and the swap temporaries are called w1, w2, iHeight4 and iHeight3. The comment on XValue3 also describes the gap wrongly. This makes it easy to misplace a control when the layout is next adjusted. Please give these values names that say what they are and fix the comment. On-screen positions and reordering behaviour must stay exactly the same.

Two routines in this form carry the per-question state. The first moves a slot from SourceNo to DestNo. In both the SourceNo < DestNo branch and the else branch, it saves the source's label, question browser height, question browser, answer browser height, answer browser and the two HWP paths into locals. After its loop it writes them into DestNo. The second routine lays out one question slot. For slot 0 it takes a starting Y of 45 minus the panel's vertical scroll. For later slots it starts below the previous slot: below the previous question browser plus a gap when QuestionRangeType is 3, otherwise below the previous HwpPrevButton1 row plus a gap. It then stacks the unit label, the question browser, the answer browser (hidden or shown depending on view type and on whether the question has no HTML file), the number picture and the four buttons.

The problem is the naming, not the behaviour. XValue1 through XValue4 look like four X coordinates, but XValue3 is added to a Y value and is the vertical gap between slots. Its comment says it is the space between the last answer object and the '이전' button. In fact it separates the previous slot's bottom edge (the button row, or the question browser in range type 3) from the next slot. XValue4 is the X of the label and both browsers, and YValue is that slot's top. In the move routine, iHeight4 and iHeight3 don't suggest which browser they belong to, and neither do w1 and w2.

I'll rename by role. XValue1 becomes iNumberX, XValue2 iButtonX, XValue3 iSlotGap, XValue4 iBrowserX and YValue iSlotY. I'll rewrite the gap comment to say what it separates. The move temporaries become iQHeight, wQBrowser, iAHeight and wABrowser, matching the Q_/A_ arrays they come from. I'm considering two bigger options. The two branches of the move routine are nearly identical and could share a helper, and the layout numbers could become class-level constants. I'll hold off on both. Folding the branches changes control flow in code I'm only meant to relabel. Turning the gap into a constant would be wrong anyway, because the range-type-3 path reassigns it to 10 before use. It has to stay a mutable local that defaults to 70.

The edge cases are about keeping values exactly as they are. Slot 0 still uses 45 - iScrollY and ignores the gap. Range type 3 still overrides the gap to 10 and measures from Q_Browser[QuestionNo - 1]. Every other type measures from HwpPrevButton1[QuestionNo - 1] with 70. The hidden-answer placement still lines the answer's bottom up with the question's bottom, so the button row lands 10 pixels under the question. The rename must not swap iQHeight and iAHeight anywhere. Each pair has to go back to the same array it was read from.

This is part of a wider naming cleanup. The loop index elsewhere becomes i, the img_PB_GB_ arrays become img_PB_BG_ to match setPb_BG_Enter, and the misspelled tree view becomes tvCategory. The designer now wires tvCategory_AfterCheck and tvCategory_AfterSelect, so the handler methods in the code-behind need renaming to match. Any other references to the old field name also need a look, or the build breaks.

A test should check that layout is unchanged. With zero scroll, slot 0's unit label sits at (80, 45) and its first button's X is 485. A later slot in a default range type starts 70 pixels below the previous button row, and in range type 3 it starts 10 pixels below the previous question browser. It should also check that moving a slot carries each browser with its own height and the right HWP paths to the destination.